Clean up small pieces of dead code in this COM/service client wrapper. There is an unused registry import, a type check that can never matter, and a stray double semicolon in the retry path of AS_GetParams. Remove them so the code reads clearly, with no change in behavior.

The file imports Microsoft.Win32, but nothing in the code I'm touching needs it, so the using directive is probably dead. I'll confirm with a build that nothing else relies on it. Where Params is unpacked, the test is "Params is object[]" and also "not Params is DBNull". An object that is an object[] can never be a DBNull, so the second clause is always true whenever the first one holds. Dropping it changes nothing: DBNull, null and scalar values still go to the else branch exactly as they do now.

In the AS_GetParams recovery path, after InicializaServer(), the return statement ends with ";;". The extra empty statement is harmless but looks like a mistake, so I'll remove it. None of this should change runtime behavior. A quick check that passing null, DBNull and an object[] as Params still take the same branches is enough.